The alerts cmdlets no longer build against the updated alerts API binding. Its constructor now wants one more argument, and the `ApiClient` name these cmdlets use is probably ambiguous now. The cmdlets should compile again and behave exactly as before when they call the alerts endpoints.

Today `CreateApiProxy` builds the proxy with `new AlertsApi(client, client, configuration)`. The same `ApiClient` instance fills both client roles, and the configuration comes third. The binding's `AlertsApi` constructor probably now takes a fourth parameter, so this three-argument call no longer matches. I want to pass `null` for that new slot. That keeps today's behaviour, with no extra component wired in. I won't invent a value for it, and I won't edit the binding to make the parameter optional, since the binding is shared and the cmdlets shouldn't dictate its shape. The client and configuration arguments stay exactly as they are.

The `ApiClient` in the `CreateApiProxy` signature probably resolves to more than one type now that the new binding types are in scope. A single using alias pointing at `EvteTo.Binding.OpenApi.Client.ApiClient` pins it down without fully qualifying every signature. Every alerts cmdlet needs the alias, and the ones that build the proxy also need the extra argument. A test should check that the proxy is built from the given client and configuration, and that an alerts call still returns the same results.